After pressing the encashment button for a known collector, the screen often goes stale. If it only reprints the receipt, or reports that no cassette was found ("Касета для інкасації не знайдена"), the mode text and button states are not refreshed. The operator can be left with outdated or unusable controls. Every such click should leave the screen in its current, correct state.

Right now RefreshState runs once when the view model is created and again after a collection, and it is the only thing that sets the mode text and enables the buttons. The handler has two other exits for a known collector. When currentCassette is null, it shows the "not found" status and returns early. The reprint path ends after showing either the printed result or "Чек не роздрукований". Neither exit refreshes, so the UI probably keeps whatever state the click left it in.

I'll await RefreshState(userId, token) just before the early return for the missing cassette, and again at the very end of the method, after the print result is shown. I'm not using a try/finally. The paths where the collector is unknown should keep returning without a refresh, and I don't want a refresh running after an exception or cancellation. I still need to check whether the collection branch already calls RefreshState itself, so it doesn't refresh twice. I'll update the header comment to match. Tests should check that RefreshState runs after a no-cassette click and after a reprint, whether the print succeeds or fails.